The Flickr response cache lives only in memory, so every restart loses it and all entities have to be fetched again. Cached responses should persist in the cache folder and be reloaded on startup. Entries that are evicted or replaced should also be removed from disk, so stale files do not pile up.

CacheItem already holds a Url and its response text, and it has a method that returns false in some cases. What it lacks is any way to read a saved response back from the cache folder or to remove one. The new CacheStore keeps an index file of key, call date and URL. When it loads, it needs a way to rebuild an item from just the folder and the URL, and to skip index lines whose file is gone. So I'm adding a static Deserialize that returns null when the file doesn't exist, and a Delete for removal. Both resolve the path through one private GetFilePath: an MD5 hex of the URL plus the cache extension from Formatting.Helpers. Hashing gives a stable filename that is valid on disk for any query string.

The write side has to use exactly the same path. I still need to check that the code that writes the files matches, and that CacheItemList's eviction and CacheStore.Remove call Delete. A test should round-trip an item through write and Deserialize, expect null for a missing file, and check that Delete removes the file.